Two things go wrong in the remote tree. If I select a folder that can no longer be listed, for example because it was deleted on the host, nothing tells me. The folder is then treated as already listed, so selecting it again never retries, even after the folder is back. Also, pressing Ctrl+V while a file is selected starts a paste aimed at that file, although a file cannot take a drop. I want a failed listing to show the host's error and leave the folder listable later. I want Ctrl+V to paste only into a selected folder. Tests should cover both.

Today treeViewRemote_AfterSelect handles any node whose ImageIndex is 1, meaning an unlisted directory. It sets the node to 0 first, then lists it through a fresh NewPLINK() and expands it. It never checks whether the listing worked. When the folder is gone, the node ends up at index 0 with no children and no message, and every later selection skips it. Resetting to 0 first only makes sense when listing succeeds. So I'll keep the PLINK instance in a variable and check its Success after listing. On failure I'll clear whatever children were added, put the index back to 1 and show its ErrorMessage in a box titled "Remote host error". Only a successful listing expands the node.

treeViewRemote_KeyDown pastes whenever Ctrl+V is pressed and SelectedNode is not null, whatever the node is. Drops on a file node are already refused, so paste should follow the same rule. I'll add a check that the selected node's RemoteHostFile tag is a directory. I could instead walk up to the file's parent folder. But that would silently send files somewhere the user did not pick, and it would not match drag and drop. Doing nothing on a file is the plainer choice.

While I'm in that file, the drop-hover check compares (DateTime.Now - _dropStartTime).Milliseconds against 400. That is only the milliseconds part of the span, so it wraps every second, and TotalMilliseconds is what's meant. The settings save path also leaves its file dialog undisposed, which I'll tidy.

Both behaviours now raise modal message boxes, and those block a test. So the test class needs a small helper that runs an action while a timer ticks every 100 ms. On each tick it looks for modal forms among the open forms, records each caption and clicks the button with the given text. The helper returns the captions, so a test can assert exactly which dialogs appeared and in what order. I still need to confirm that message boxes actually show up there during the test run.

In the existing folder-loading test, I'll delete "empty" and then select it. The test should see exactly one "Remote host error" and ImageIndex back at 1. Then I'll recreate the folder with a "back" subfolder and reload it, expecting "back" to be listed, which proves a retry works. A new test puts a local file on the clipboard as a file drop list. It selects "f.txt" and then "empty" by calling the tree's OnMouseDown and OnMouseUp, since a click is how users select. It asserts the selection and presses Ctrl+V each time. For the file, no dialog may appear. For the folder, only "Confirm upload" appears, which the helper answers with OK. Afterwards the file must exist under "empty" and appear as its only child, and f.txt must still read "f".